The method that fills KDSpread1 from GetDataSource() is hard to follow because every local has a one-letter or opaque name: the three tables are dt1, dt2 and dt3, and the strings are s, w, y and x. A reader has to trace each one to learn that it holds header labels, field names, cell types, column widths or the data rows. Rename these locals so each name says what it holds, making the method easier to maintain. The grid's headers, fields, cell types, column widths and data source must stay exactly as they are now.

Right now the method takes the DataSet from GetDataSource() and splits it into three tables. Table 0 gives the header labels, table 1 gives the field names, and table 2 is bound as the DataSource. It builds a widths string that starts with "0|" and adds "15|" once per header column. It then adds a fixed "20" for the amount column. Next it joins row 0 of the header table into one string and row 0 of the field table into two strings, trims the last "|" from each, and puts FID in front and the amount column at the end when assigning HeaderText, FieldText and CellTypes. None of the names dt1, dt2, dt3, s, w, y or x say which of these they hold. That is the whole problem.

I'll give each local a name after the grid property it feeds or the role its table plays: headerTable, fieldTable, standardTable, colsWidth, headerText, fieldText and cellTypes. Naming them after the KDSpread1 properties (HeaderText, ColsWidth, FieldText, CellTypes) makes each assignment easy to check by eye. Since x and y hold the same content, it would be tempting to fold them into one string. I'm not doing that, because it changes the structure and not just the names. Keeping two strings also leaves cellTypes free to pick up real type suffixes later. The rename changes no logic: loop bounds, the starting "0|", the fixed "20", the trimming and the string pieces put around each value all stay the same.

The cases that matter are the ones that already exist, and the rename leaves them as they are. If the header or field table has no columns, the trim runs Substring with length -1 and throws. The code also takes for granted that both tables have a row 0. I'm not changing any of that here. These are locals only, so nothing else in the project needs to change.

A test, or a quick before-and-after comparison on the same DataSet, should show that HeaderText, FieldText, CellTypes and ColsWidth produce the same strings as before, and that DataSource is still table 2.